Across the scene scripts, calls to the shared managers (sound, ads, data, screenshots, system, text) are written in a long, generic-qualified form. Elsewhere in the same code those managers are already reached by their short class name. The long form makes simple lines such as playing a sound effect hard to read, and the two styles are mixed in the same files. I want the picture book screen, shop, purchase and touch code to reach every manager in one short, consistent way, with no change to what the game does at runtime.

In the picture book script, every touch of a manager goes through the fully spelled-out base type. Start plays the zukan BGM and shows the banner this way. The loop from 1 to 36 that counts found entries reads pockleData through it. Update uses it to take a screenshot while paused and to change scene to "Main". The two tab-switch methods use it to play SE_switch. The detail view reads pockleData[No] for the find count the same way. The other scripts in this group follow the same pattern, yet some lines, such as SystemManager.Instance.StringTranslationText in the purchase script, already use the short form. The codebase therefore has two spellings for the same access.

There is no functional fault here. The need is readability and consistency. Each manager probably declares itself as SingletonMonoBehaviour<Self>. In that case the static Instance on the generic base is reachable through the derived class name, and SoundManager.Instance binds to exactly the same property as SingletonMonoBehaviour<SoundManager>.Instance. The generic argument adds nothing the class name does not already say. In a line like PlaySE(SoundManager.Instance.SE_switch) it doubles the length and hides the actual call.

I could add local cached fields or a small static helper per script to shorten these calls. That would introduce new state and the question of when the cache is valid, for example across scene loads or before the singleton has initialised. Rewriting each call site to the short name keeps the lookup identical and matches the style the code already uses elsewhere, so I prefer it. I am keeping every argument, condition and comment exactly as it is. That covers the timeScale check before TakePicture, the _sound guard on the tab sounds, the "Main" scene name and the pockleData comparisons. The edit is only about how the singleton is named.

The one edge case I need to rule out is name hiding. If any manager declares its own static member called Instance, the short form would bind to that member rather than the base property, and behaviour could silently change. Before relying on the equivalence, I still need to look at SoundManager, AdManager, DataManager, ScreenShotManager, SystemManager, TextManager and PockleManager. The same concern applies if any of them is not actually a SingletonMonoBehaviour of itself. The identical rewrite also has to go into the shop, in-app purchase and touch scripts, and into any remaining scripts that still use the long form, so the style ends up uniform rather than mixed again.

No test of behaviour should move, because the resolved members are the same. What matters first is that the project compiles with every call site resolving to the expected manager. After that, a pass through the picture book scene should confirm the BGM and banner on entry, a silent first tab and a switch sound on later taps, the found count, the paused screenshot and the return to "Main". A similar check in the shop and purchase flow should confirm sounds, text and points still behave as before.